When a download/upload of page data fails, the GUI shows an exclamation message but leaves the navigator's step-forward and step-back permanently blocked, so the user is stuck on the page. A failed result should still release navigation so the user can move on or retry.

When a page has variables to synchronize, the code sets navigator.BlockStepForward and navigator.BlockStepBack to true before starting the job. It then raises a notification so the host sees the blocked state. The comment says only a successful DownloadInstanceData or DownloadAll result in CallbackMessage unblocks them. In the failure branch, CallbackMessage only calls FdtExclamationBox with the dictionary text for "dev2_sId_248", so both flags stay true. Nothing else clears them, and the page is dead.

The fix goes in that else branch. After the message box, I clear both flags and call onDataChanged() so the host picks up the released state, the same way it was told about the block. I release both directions on failure, not just back, because the result arrival should end the wait either way. I'll rewrite the comment to say that. A test should feed a failed result and assert that both flags are false and that onDataChanged fires. Success should still unblock as it does now.